Window and door placement code in DownloadAndCreateAssect is full of numeric casts. Some truncate sizes and offsets to whole numbers, which shifts placed objects slightly. Others are just noise. Positions and sizes should keep their fractional values, and casts that do nothing should go, so the real conversions stand out.

In this part of the class, the hit-point conversion builds newHitPoint from curHitPoint.x and curHitPoint.z in 3D, scaled by ShareMethods.exceptNum. In 2D it uses the local x and y of _localPointHelper after parenting it under houseParent. Each component is wrapped in a (float) cast. curHitPoint is assigned to transform.position, so it is a Vector3, and localPosition is one too. Their components are already float, so the casts change nothing. Dropping them leaves the arithmetic and the resulting Vector2 the same.

The casts that change values are elsewhere in the class. The (int) on hh before halving drops the fraction of hh before the y offset is applied to holes, doors and windows. The (int) on _texWidth and _texHeight truncates originalSize and the old length and height fields. I am removing those in the same pass, so values that are already float stay float throughout.

For this file, a test should confirm that newHitPoint is identical before and after, in both the 3D and the 2D branch. The behavioural checks belong with the hh and texture-size changes: a fractional hh or texture size should now carry through instead of being cut to an integer.